The roll-queue UI code uses opaque local variable names: num holds the summed roll sizes, and obj1 and obj2 are used in the archive check. This makes the logic hard to read and review. Give these locals descriptive names without changing behavior.

The occupancy calculation returns early when queue is null. Otherwise it walks every IRollTicket in the queue, adds each RollSize into a long called num, and assigns the sum to Occupied. CanArchiveRoll loops over QueueRolls.SelectedItems as obj1, pattern-matches each to ArchivingInfo as obj2, and returns true as soon as one has an ArchiveMode other than ArchivingMode.None. Both work, but the generic names hide what the values are. I'll rename num to totalSize, obj1 to item, and obj2 to info, which match the roles they play.

This is purely a local rename. The names are method-scoped, so nothing outside these two methods references them and no other file needs to change. The control flow, the null guard, the pattern match, and the comparison against ArchivingMode.None all stay as they are. Existing behavior should be unchanged. Any test on Occupied after a queue update, or on CanArchiveRoll with mixed selections, should pass as it does today.